When the player stands higher or lower than the boss, the boss's movement force picks up a vertical component, so it tilts up or down toward the target instead of walking on the ground like the basic enemy. Also, code outside the boss's own script needs to be able to tell whether the boss is dead.

At the moment, when the boss is not attacking, the target has health above zero, and the target is outside attackRange, movementDirection is set to the full vector from myTransform to targetTransform. The comment even notes that y is kept, unlike for the basic enemy. The direction is then normalized when its squared magnitude is over 1, so any height difference takes a share of the force and weakens the horizontal push. The simplest fix is the one the basic enemy already uses: set movementDirection.y to 0 before the magnitude check. The normalization stays where it is, so a direction that is purely vertical falls to zero and just leaves the boss standing in place.

The other part is the `dead` flag. It is private now. I'm making it public but hiding it in the inspector, the same way `attacking` is handled. Probably other scripts, like the animator or a game manager, will read it, and that code still needs a look. A test should check that the force stays horizontal when the target is on a ledge.